When collapsing the settings list, an entry whose target index points to a later position sometimes gets merged into the wrong entry, or is silently left unmerged. Targets should always be resolved against the list's original positions, so every entry merges into the entry it actually names.

The loop walks SettingList backwards. For each entry it asks VisitIndented for a target index, checks that index against the live SettingList.Count, merges the entry into SettingList[it] through ShiftRightTest, and then calls RemoveAt(i). Walking backwards keeps the indices below i stable, but a target can point forward, above i. Once later entries have been removed, a forward index either shifts onto a different entry or falls outside the shrunken Count. In the first case the data merges into the wrong entry. In the second the range check fails, nothing merges, and the entry is kept.

I'll take a snapshot with ToArray and do all reads, bounds checks and merge lookups against that fixed array. RemoveAt(i) stays on the live list, and removing at i is still correct because nothing below i has moved. There is one case I still need to look at: a target that was itself already merged away. The snapshot still holds that entry, so merged data would land on something no longer in the list. A test should cover a forward-pointing target after an earlier removal, and check both which entry receives the merge and the final count.